The gameplay controller and the plant class are full of misspelled or meaningless names. "GetPlaneType" reads as if it were about planes, "GetUpgeadeDame" and "totalUdeadsKilled" are typos, "FindNearPlaintsByID" misspells plants, and the lock-tile roll uses "newNumber" for the lock count and "tmpPlants" for a list of slot indices. These names make the code hard to search and easy to misread. I want them spelled correctly and named for what they hold, at every call site and in the tests, with gameplay behaving exactly as it does now.

Today the controller keeps a private counter named totalUdeadsKilled. It increments the counter when an undead dies and exposes it through GetTotalUndeadsKilled. The getter is spelled correctly but the field behind it is not. The plant-type checks all go through Plant.GetPlaneType: the Wind aura pass, the chain buffs that walk neighbours at offsets of one to three within a row and four across rows, the reverse list that resets unchained plants, and the per-type damage percent loop. The upgrade path reads Plant.GetUpgeadeDame. The three aura and near-plant helpers call a private FindNearPlaintsByID. The lock-tile roll stores how many tiles to lock in newNumber. It then draws that many distinct indices out of tmpPlants, which is really the list of slots 0 through 7 and contains no plants.

None of this is a logic bug. The cost is readability. Someone searching for "PlantType" in a property name, or for "Plant" in the neighbour lookup, will miss these hits. A variable called tmpPlants in a routine that locks tiles regardless of occupancy suggests the opposite of what happens. The comment about drawing without replacement also talks about "newNumber locks", which says nothing.

I considered keeping the old public names as forwarding members marked obsolete, so that other callers keep compiling. That approach fits a published API. Here every caller is inside the project: the controller and the match tests. A clean rename with all references updated is simpler and leaves no second name lying around. For the private members, meaning the counter field, the near-plant finder and the locals, only this file is affected. I'll rename them to totalUndeadsKilled, FindNearPlantsByID, lockCount and tmpSlots, and update the comment to match.

The things I need to be careful about are mostly mechanical. The rename must not alter any expression. The `> 0 ? ... : 0` guard on the upgrade damage stays. So do the `!= 3` and `!= 4` row-boundary checks in the chain walkers and the `< max1` through `< max6` thresholds in the lock roll. The "Marlo" debug log should print the same values under the new local name. The counter field has no serialization attribute in front of it, so renaming it probably cannot lose data stored on a scene or prefab. Still, I'll check whether anything reaches it by string, for example through reflection in tests. The MatchTests helper already reads "Dame" by name, so I'll grep for string uses of the old names as well.

Outside this file, Plant has to rename the two properties themselves. While I'm there I'll also fix its slowDownNonus field and the u1 local in single-target selection. The effect handler has similar confusing locals: plantsBuffted, and moveSlowPlantID on a branch that actually speeds a plant up. I'll rename those and correct the comment that says "slower". The fire-damage assertion in MatchTests uses GetPlaneType and has to switch to the new property. After that, a project-wide search for each old spelling should come back empty.

For tests, the point is that behaviour is unchanged. The existing fire-damage check should still pass against the renamed property. It is also worth pinning the lock roll: for any roll, it locks exactly the chosen count of distinct slots within 0 to 7. The undead-kill getter should still report the number of kills after several undeads die. If those hold and everything compiles, the rename has done its job.